The test suite has several copies of the same frame-pumping loop. Each one steps the engine by 0.1 s, calls NetManager.Update and sleeps until a condition holds. The copies have drifted apart. One fails the test with an assertion after 30 s. Another gives up silently after 10 s and lets the test carry on with stale state. Reading a UI label's text by hierarchy path is also spelled out by hand in many places, in slightly different ways. I want one shared way to do both, so that network tests all time out the same way with a clear failure and UI assertions read the same.

This file has a private Frames helper that pumps PlayerLoop.Frame(0.1f) and Singleton<NetManager>.Instance.Update(), with a 10 ms sleep each pass. It asserts failure once 30 s pass on the stopwatch. The reconnect test calls it five times: waiting for the match reply, for two ticks, for action 1 to be seen, for a lost packet, and for the reconnect plus action 2. The serialization tests have a near twin, RunFramesUntil. That loop simply stops after 10 s without asserting, so a missed heartbeat surfaces later as a confusing null or receive error rather than "not reached".

I'll move the loop onto GameRun as a public UntilNet, next to the existing Until. There it sits with the other waiting helpers, and every test file can reach it. I'll keep the 30 s assert rather than the silent 10 s cutoff. A hang then fails loudly at the wait that didn't happen. The UDP heartbeat wait only needs about 2 s of game time, so the longer limit should not slow passing runs. GameRun will need System.Diagnostics and Xunit imports for Stopwatch and Assert, and it probably needs to qualify the NetManager singleton, since that namespace may not be imported there. Once both private copies are deleted, this file and the serialization file may have unused usings (Stopwatch, Thread) that are worth checking.

Alongside that, I'll add GameRun.Text(path), which returns Find(path)?.GetComponent<Text>().text, or null. The NetError wait in this file already uses that null-propagating form, so it maps over directly. The prewar tests have their own local Text helper that should now route to GameRun.Text. The rename test used Find(...).GetComponent without the null check, so it will now keep waiting on a missing object instead of throwing.

No new test is needed. The existing reconnect, UDP and HTTP tests exercise UntilNet directly, and they should still pass with the same conditions. The behavioural difference to keep in mind is that a stalled network wait now fails with an assertion message instead of timing out quietly.